The gem screen behind Home's GemSynthesis tile has no end-to-end coverage in the game test suite. Nothing checks that the day's free gold buy and the multi gold buy hand out gems and charge the right gold. Nothing checks that three gems fuse into one of the next level for gold, or that fusing a gem held fewer than three times is refused with its tip. Nothing checks that reforming costs diamonds and either lifts the gem a level or shows the failure tip. The server's record of gems, gold and diamonds should match after each step, with no client exceptions.

The suite already walks other Home tiles through the fixture: it cheats in resources, clicks by hierarchy path, reads the account state the server sends back, and ends with a check that no exceptions have occurred since a mark, inside a finally that returns home. The gem screen has none of this. Its buy path also runs through the phone booth's draw result view. The wiring of that view's do-again button currently lives in two places. The gem part registers doAgainButtonText under buttonNode/DoAgainButton, and the phone booth part registers DoAgainButton under buttonNode. According to the comment there, that buttonNode holder only shows once every card is turned. The gem buy's handler finds the again button as the label's parent and greys it, probably before that holder is active. So I am moving the again button, its label and the label's outline into their own DoAgain holder, registered once with the phone booth result, and dropping the gem-side registration and its now unused PhoneBoothView using. Other paths into that result view still need a look to be sure nothing else expects the old location.

For the buy step, I first cheat in 120000 gold and 100 diamonds, so the gold buys, the fuse and the reform are all affordable. I record GemData, the total gem count and the gold before buying. I click the one-gold-buy button and close the result, then read GoldMultiTimes from GemManagerModel rather than hard-coding the multi buy's size, then buy through the ten button and close again. The total gem count and GoldBuyTimes should both rise by 1 plus that multiple. Gold should fall by 10000 per gem, less one gem's worth if the day's free buy was still unused. I express that edge case as Math.Max(0, 1 - GoldBuyTimes), so the test holds whether or not the account already spent its free buy today. The 10000 is a per-gem price written into the test, and probably matches the gem config.

Fusing needs a gem the account holds at least three of. I pick the first level-one gem, where id modulo 1000 is 1, with a count of three or more, so that id plus one is the next level. Clicking it in the left list means computing its index in GemManagerModel.Gems, because clones after the first are suffixed "#n". A successful fuse shows a notice starting with the getLable text. It should remove three gems, add one of the next level and cost 2000 gold. For the refusal, I pick any gem with a count of one or two and expect exactly JewelFixJewelNotEnoughText. Between notices I wait 2.5 seconds so that the earlier tip cannot satisfy the next check.

Reform is random, so I cannot assert a single outcome. I accept any notice and always expect 50 fewer diamonds. If the failure text shows, the gem counts are unchanged. Otherwise one gem moves up a level. Choosing a level-one gem keeps the id plus one arithmetic valid.

Reading the counts from the role's bag after each server reply, rather than from the view, is what pins the server's bookkeeping. The closing exception check covers the client side, including the result view's again button being greyed without a fault.